The property dialog frame (ItiPrpDlgFrame) is blank when no object is selected. This leaves users unsure whether the panel is broken or simply has nothing to show. When nothing is selected, the frame should show a clear Japanese message saying that no object is selected, placed at the top of the property area.

Today ItiPrpDlgFrame's InitializeComponent only sets up the form itself: a 320 by 480 client size, a sizable tool-window border, and no maximize or minimize boxes. It adds no controls. So when there is no selection, the user sees an empty window. The simplest fix is a designer-level Label added to the frame's Controls. It autosizes, sits at the origin with 8 pixels of padding, has TabIndex 0, and reads "オブジェクトが選択されていません". I declare it as a private field next to the other designer fields so code can reach it. Keeping it in the designer file, not building it at runtime, matches how the form is already defined.

Other code probably still needs a look. Whatever fills the frame with property pages likely has to hide this label, or drop it, when a selection exists, and show it again when the selection is cleared. Otherwise it could overlap the first property control at (0,0). A test should open the frame with nothing selected and assert that labelNoSelection is visible with that text. After a selection, the label should be hidden.